The histogram built from a set of image tiles undercounts. Only part of the data ends up in the bins, and samples equal to the supplied maximum are dropped. Every sample of every tile should be counted across the full datamin..datamax range, maximum included, so that statistics derived from the histogram are correct.

Today CalculateHistogram hands the whole Mat array to a single Cv2.CalcHist call with dims set to 1. It builds per-input arrays of channel indices, sizes and ranges, all filled with the same values. OpenCV numbers channels consecutively across the input images, and with one dimension only the first channel index is read. Index 0 means the first channel of the first Mat, so the other tiles are probably never counted. Separately, the upper edge of the range is exclusive, so values exactly equal to datamax fall outside the last bin.

Rather than computing channel offsets into the combined array, I'll call CalcHist once per tile on its channel 0. The first call starts the histogram and later calls pass accumulate as true, so every tile lands in the same 256 uniform bins. For the upper bound I'll use MathF.BitIncrement on the float datamax, the next representable float, so the maximum is counted without widening the bins noticeably. A test should split an image into two column ranges whose data reaches the maximum and assert that the histogram sum equals the total sample count.